In the t8436 stock-list handler, the stock's Korean name is read from the "hname" field and stored in a local variable called `finance`. That name says nothing about the value, and anyone reading the loop would expect financial data. The variable should be named for the stock name it holds so the loop is clear to maintainers. Behavior must stay exactly the same.

Inside the loop over the t8436OutBlock rows, each row's shcode, hname, gubun and prices are read. The trimmed hname value goes into a local named `finance`. That value is then passed as the name argument to both GlobalCurrent.종목넣기 and GlobalValue.AddJm, but only for rows that pass the ETF/SPAC filter (etfGubun "0" and spacGubun "N"). The name is misleading. It suggests a financial figure, and a reader checking the argument order of those two calls can't easily tell that a display name is being passed. I'll rename it to `jmName`, which matches the jm naming already used in this code (AddJm, jmDic, refJm, existJm), and leave everything else alone.

The variable is local to this loop iteration, so the rename touches only its declaration and the two call sites. No signatures change and nothing outside this file is affected. I should still search the rest of the loop body for any later use of `finance`, such as the refresh branch for an existing jm, so nothing is left referring to the old name. A plain compile is the main check. Beyond that, a test could confirm that a non-ETF, non-SPAC row still registers with its trimmed hname as the name, which pins down that the behavior is unchanged.